In the intrusion panel add-in, the ribbon elements class and the panel context menu both keep their injected application services in a field called appServices2. The "2" suffix means nothing. It reads like there is a second services object, and it makes readers wonder which one the menu-building and CanExecute calls actually use. We want the field named plainly after what it holds, in both classes. Behaviour must stay exactly as it is.

Right now each class stores the IAppServices handed to Initialize in a private field named appServices2. RibbonBarElements uses it in several places. It is passed to GuiStaticLibrary.BuildRibbonDropDown in both drop-down handlers, once with the name "ITV2PanelAddin" and once with "Panel". It is also passed to verb.CanExecute, which re-evaluates whether each menu item is enabled. Itv2PanelContextMenu stores the field in Initialize and later uses it in Startup to call UnloadAddIn(InstanceId). The only problem is the name. There is only one services object, and the suffix suggests otherwise.

I'm renaming the field to appServices in both classes. Initialize already has a parameter called appServices, so the assignment inside it has to become this.appServices = appServices. Without the this qualifier, the assignment would just write the parameter to itself, the field would stay null, and both the menu building and Startup would break. The alternative would be renaming the parameter, which C# allows because parameter names are not part of the Initialize signature that ISystemClient shares. Qualifying the field with this is the smaller and more common change. The comment in Startup that mentions appServices2 being null has to be updated to the new name.

No behaviour should change. The existing comments still hold: Initialize must set the field before CreateRibbonElements runs, and before Startup runs. A test should check that after Initialize, the ribbon drop-downs build and items get their enabled state from CanExecute using the injected services. It should also check that Startup unloads the context menu's own instance id, which is exactly what would fail if the self-assignment slipped in.